The battle low-health anger code refers to `DataFloatToStringTable` by its bare name, which no longer resolves cleanly now that the CydaRex namespaces and utility types have been reorganised. The project needs to compile again, and the tiered low-health table lookup must keep behaving exactly as before.

The low-health passive reads a `StringFlag` for `E_BattlePassiveFlagID.LowHealth`. It then loads a `DataFloatToStringTable` through `Resources.Load`, using the flag's `_Value` as the path, and calls `FindIndex` on it with `TPHelpers.E_GenericComparison.Error` and `E_Bounds.Error`. Around the project, the `CydaRex.Debugging` and `CydaRex.DataFormatManager` usings are being dropped, and `E_Bounds` now lives directly in `CydaRex`. As a result the bare type name here probably no longer resolves, or it is ambiguous. I'll qualify it as `CydaRex.DataFloatToStringTable` in both the declaration and the generic argument to `Resources.Load`. I prefer that to adding a using, because the same explicit qualification is going into the enemies-count passive and `ShelterPopup`.

Runtime behaviour stays the same. A missing asset still returns null and skips the block. I still need to check whether `E_Bounds` in this file resolves to the new `CydaRex.E_Bounds`. The real test is a clean compile, plus a check that anger tiers still trigger when HP drops below a tier threshold.